In round 3 of the shoot tutorial, if the player moves on before the acceleration-adjust hint finishes blinking, the delayed blink-end step still runs afterwards. It can then make the hint reappear or leave the guide in a confused state. Handing off should cleanly end the hint sequence.

Right now the method that shows the acceleration hint plays the ContactPoint2 effect, clears isHintAjustAcc, and fires BingOver with a plain StartCoroutine, keeping no reference to it. When the guide later moves on, the handoff method kills currenTweener, hides ajustAccHint, and hands the swipe to the stop-arrow guide. The BingOver coroutine is left running. Going by the comment, its job is to make the hint visible once the blink ends, so if it finishes after the handoff it can show the hint again or change state that the next guide now owns.

My fix is to keep the Coroutine handle in a field. In the handoff I stop it and null the field, and I also reset isHintAjustAcc so that the hint flag is not left set. Calling StopAllCoroutines would be too broad, since other routines on this component could be affected.

BingOver itself probably still needs a look, to confirm what it touches. A test should trigger the handoff mid-blink and check that ajustAccHint stays hidden afterwards.